The console app's headless option takes `-h` as its short name. `-h` is the usual switch for help, so the two names clash. Headless mode should be reachable only as `--headless`, which leaves `-h` to the help. The help text should list headless by its long name alone.

Right now the app registers the headless switch as "-h|--headless". The command-line library probably also wires `-h` to help. The fix is to give up the short alias for headless and keep `--headless`. I could rename it to another letter instead, but nothing in the option list suggests an obvious free letter. A new short name would also be one more thing for users to relearn, so the long name alone is the simplest option. Anyone or any script currently passing `-h` to mean headless will now get the help instead, so that usage probably needs a look in docs or launch scripts.

For the test, I'm reusing the existing entry-point test that invokes Main with "-d" and a temp path. It already runs the program, and that run seems to print the option list to the console. So I redirect Console.Out into a StringWriter and assert two things: the output contains "  --headless", and it never contains "-h|--headless". I restore the original writer in the finally block so other tests aren't affected.